In the versus create panel, the local variable holding the energy threshold is called miniGameLevel, yet it holds the minimum energy a pet needs (half the mini-game energy cap), not a level. Rename it so the energy check reads correctly and future edits don't misread it.

Right now the panel computes half of PetSettings.MiniGameEnergyMaxCount, stores it in miniGameLevel, and later opens the energy box when petDataController.Energy is below that value. The comment already says this is the minimum energy needed, so the name is the only thing that contradicts it. Someone skimming the else-if could easily think it compares energy to a level. I'll call it energyNeeded, which matches the comment and makes the comparison say what it means. This fits the other naming cleanups going in alongside it, such as the FriendsMenu and VisitMenuController handler renames and firstEnd in NotificationManager.

Behaviour must not change. The sleep/frozen branch still runs before the energy check. The strict less-than comparison stays as it is, so a pet with exactly half the cap can still play. The variable is local, so no other code refers to it. Existing tests of the sleep, energy and allowed outcomes, including that exact-half boundary, should pass as they are.